The encoder visualisation panels read drive parameters by bare numbers: 3057 for the encoder channel selection, plus other encoder-backup and brake parameters, some written in hex. The task is to reference these parameters by their named IDs so readers can tell which parameter each call reads and keep the files consistent.

In this file, SetEncoderAssociation and the routine that picks the visible encoder panel both call axis.AxisParaID(3057). They then read sub-index 1 as an int, and the comments say the two must read the same value. The literal 3057 says nothing about which parameter it is. The sibling visualisation files have the same problem, and some of them use hex (0xB3C, 0x326) with a comment naming the parameter. I want the ParameterList enum member ENC_CH_Sel in place of 3057, cast to uint because AxisParaID takes a uint. This keeps the lookup exactly the same, as long as the enum value really is 3057. I need to check that before relying on it.

I leave the sub-index and the comparison logic alone. The other panels get the same treatment: ENC_CH1..CH4_Backup, ENC_EC1..EC3_Backup and MPRO_OUTPUT_FS_MOTBRK. The EtherCAT flags still go straight to Parameter without AxisParaID. A test only needs to pin down that each enum member equals the number it replaces.